The name of the configuration list, "Lorlevo Document ID Config", and the choice values stored in it ("Document ID", "Scanner Plug-in", "Document Set", "Documents in Document Set") are typed out by hand wherever they are used: in the config edit form, in the code that assigns document IDs, and in the code that creates the list. If one copy is mistyped or later changed, saving, loading and ID assignment quietly stop agreeing. I want each of these to be defined once and used everywhere, with no change to the stored values or to behaviour.

Right now the config form looks up its list with SPContext.Current.Web.Lists["Lorlevo Document ID Config"] in three places: Delete_Rec, the save path and the load path. The save path writes "Document ID" or "Scanner Plug-in" into ConfigurationFor, and "Document Set" or "Documents in Document Set" into UseFor. The load path switches on those same strings to check the right radio button. The ID-assignment code and the list-provisioning code repeat the list name and several of these values as their own literals. So the only link between what the form writes and what the ID logic compares against is that every copy is spelled the same.

I plan to put the list name and the four choice values on the shared globfunc class, as sConfigName, sc_DocID, sc_Scanner, sc_DocSet and sc_InDocSet, and reference them from every site. The load path uses these values as switch case labels, and C# only accepts compile-time constants there. So they have to be declared const string. A static readonly field or a property would not compile in the cases.

The constants must hold exactly the text used today, character for character. Existing sites already have list items with these values stored in ConfigurationFor and UseFor, and the provisioning code finds the list by name with TryGetList. If any text drifts, old configs stop matching in the ID logic, and a second config list probably gets created beside the old one. "Text Field" and "All" stay inline for now because they only appear in a few places. The list description "Lorlevo Document ID Settings" also stays as it is.

Other files change along with this one. The ID-assignment code uses the list name in its web.Lists lookup, the DocID filter on ConfigurationFor, and the UseFor comparisons for document sets and items in document sets. The provisioning code uses the list name in TryGetList and admLists.Add, the DocID filter, and the ConfigurationFor default on new items. Once these are done, I still need to search the project for any leftover copies of these strings, for example in list field choice definitions or in page markup.

A test should cover the full path. Saving a config with each radio option has to store the same strings as before. Reopening that item has to check the matching radio button. An existing config item created before this change has to load and still drive ID assignment, including the document-set and in-document-set paths. Provisioning on a site that already has the list must reuse it and not add a duplicate, and deleting a record from the form must still work.